When the start position is exactly 50, neither ramp runs. The settle reads that follow, the continuous reads before the end-position step and again before the return to start/mid, then run against whatever fixed value was left over from earlier. They should hold the start position instead, so the recorded readings reflect where the actuator is actually parked.

In the start-position step, _startPosition is checked against 50 with an epsilon comparison. When it matches, the code only sets _isTestCompleted and moves on. _fixedValue is assigned only inside the increasing and decreasing branches, so at 50 it keeps a stale value. ReadingValuesContinuously(readValues) then runs with that stale value. The end-position step has the same gap: only the ramp branches assign _fixedValue, so the read before step 3 is also wrong.

I'll add the fix in both places. The start-position branch, which I'm giving braces, and a new else-if after the end-position ramp both assign _startPosition to _fixedValue. The value goes through the same float.TryParse-of-ToString pattern the ramp branches already use, with CultureInfo.CurrentCulture, so the round-trip should not break on comma-decimal locales. I keep the epsilon comparison to match this file. The sibling class does the same thing with its own == 50 check, so both stay consistent. A test should run with a start of 50 and confirm that both settle phases read at 50.